When assigning address blocks for a topic's objects, the gap search between already-used blocks skips the last pair of neighbouring blocks. A free gap between the last two blocks in the sorted list is never offered, so a topic can be placed further out, or fail to be placed, even though a big enough hole exists. All four places that scan for gaps should consider every adjacent pair.

In each of the four spots, the code sorts lstOrder and then walks it comparing lstOrder[i + 1].ABoxStartAdder with lstOrder[i].ABoxEndAdder. It takes a gap only when the space exceeds curTopic.NumABox, since the comment says the gap must be larger than the block. The loop bound is i < lstOrder.Count - 2, so the last index used for i is Count - 3 and the pair (Count - 2, Count - 1) is never checked. With only two entries the loop does not run at all, so the single gap between them is ignored. This is an off-by-one. Since i + 1 is the highest index read, i < Count - 1 is the correct bound and still stays in range. An empty or one-element list gives no iterations, as it should.

I am fixing the bound rather than rewriting the search, because the logic is the same in four copies and the only fault is the bound. Pulling the copies into one helper would be tidier, but that is a larger change than the bug calls for. The gap rule of strictly greater than NumABox and the sort stay as they are. A test should have two or three used blocks whose only fitting gap lies between the last two. For example, an end of 1049 and a next start of 1100 with a 50-object topic should place the topic at 1050. A second test should confirm that a two-entry list now finds its gap.